The sensor details service display still configures its labels with the old BaseUI enum members: `enumWriteValueMode.Clear`, `EnumBaseLabelType.baseLabelTypeValue` and `baseLabelTypeStandard`. The neighbouring OqtOmt displays are moving to the current vocabulary. That means `Value`, `ValueEnum` or `Unit` for label types and `AutoWrite` as the write mode. This panel should be brought in line. Its labels should declare what they actually show: a plain value, an enumerated value, or a unit. It should also use the same write mode as the rest. Otherwise the control drifts from the shared library and may stop building or behave inconsistently.

Right now the InitializeComponent code of this display sets every BaseLabel's WriteValueMode to `SELBERO.BaseUI.enumWriteValueMode.Clear`. That covers the caption labels (the lblC… ones), the lblMenu… headings, the value boxes and the unit labels. The value boxes carry `EnumBaseLabelType.baseLabelTypeValue`. The two unit labels next to sensor range max and min carry `baseLabelTypeStandard`. These names come from an older naming scheme. The other display files being updated replace a mix of old members (`UsePropDefault`, `okText`, `WriteOnLostFocus`, `PK1d`, `BaseLabelSingle`, `LABEL_TYPE_UNITS` and so on) with one small set: `AutoWrite`, `Value`, `Unit`. This control needs the same treatment, or it keeps depending on members the rest of the project is leaving behind.

For WriteValueMode the mapping is uniform. Every label here goes to `AutoWrite`, as the sibling displays do for captions, units and values alike. I'm not trying to tune the write mode per label in this pass. The goal is consistency with the other displays. If `AutoWrite` behaves differently from `Clear` for the value labels, which are `SDK_READ_WRITE`, that probably deserves a quick check in the library. The other displays make the same move, though.

LabelType needs a bit more thought than a blind rename. `baseLabelTypeValue` becomes `Value` for sensor range max and min, hardware revision, firmware revision and the hidden analog output. lblConfigurableInOutput and lblConfigurabelInput are different. They hold a configuration choice rather than a number, so I'm giving them `ValueEnum` so the label presents the enumerated text. The two `baseLabelTypeStandard` labels show "#mm#" beside the range boxes, so they are units and should be `Unit`, matching lblCUnitVendorId and lblCDistanceUnit elsewhere. Mapping `baseLabelTypeStandard` to something generic would lose that meaning.

I considered a compatibility shim: keeping the old member names in the BaseUI enums as aliases so this designer code compiles untouched. That would hide the inconsistency instead of fixing it. It also leaves the configurable input/output labels typed as plain values. Editing the designer assignments directly is what the other displays do, and the form designer will reserialise the new names cleanly. Dropping the WriteValueMode assignments and relying on a default was another option. I'd rather keep them explicit, like the sibling files.

A few edge cases come up. lblAnalogOutput and lblCAnalogOutput have `Visible = false` and `UseValidity = false`. They still get the new values but must stay hidden, and I leave those properties alone. The misspelled names `lblConfigurabelInput` and the caption text "#CinfigurableInOutput#" are odd. They are referenced by name elsewhere, probably in the code-behind that assigns VariableName, so I don't rename them here. Any code-behind for this control that sets LabelType or WriteValueMode at runtime with old names still needs a look. The one sibling code-behind shown had `LABEL_TYPE_UNITS` to fix, so this control may have similar spots.

For verification, the project should build with no references to `Clear`, `baseLabelTypeValue` or `baseLabelTypeStandard` left in this control. The control should open in the designer without errors. At runtime against a device, the range, hardware and firmware labels should show their values. The mm labels should show the unit. The two configurable labels should display the enumeration text rather than a raw number. The analog output pair should remain invisible.